In the test scene setup, the stationary characters (the principal by the desk phone, the shop clerk, the stall keeper, and the shrine maiden who sells fortune slips) are currently held in place by switching off their movement. They still run their normal behaviour, though, so they may try to wander or act instead of simply standing where the scene puts them. They should sit idle at their assigned spots, the way the game itself keeps a character standing, so tests see realistic, stable bystanders.

Right now the scene builder creates each fixed bystander with Body and then sets the NavMeshAgent speed to 0. That freezes locomotion, but it does nothing to the character's behaviour state. Whatever logic drives that state probably still picks destinations, changes animations or reacts as if the character were trying to walk, and it just never gets anywhere. A stuck walker is not the same as a character that is meant to stand, so tests that touch these characters could see behaviour that would never happen in play.

Body already returns the component, and the player gets its setup through it. So the cleaner fix is to give each of the four their idle state, 99, instead of editing the agent. That uses the game's own notion of "standing here" and leaves the agent speed at its normal value. I still need to check that 99 really means idle in the behaviour update and is never overwritten on the first Host.Step. I also need to check that nothing else relies on these agents having zero speed. I'll note 99 as the idle state in the comment, since the bare number says little.

The positions, ids and types stay the same. Only how each character is held in place changes. A test should build this scene, step it a few times, and assert that each of the four stays at its spawn position with state still 99. It should also check that interactions with them still work, for example buying at the shop or drawing a fortune slip.